The game-finished popup compares the tournament stage against an opening-stage value that no longer exists. Tournament stages are now quarter-final, semi-final, final and won. The popup should recognise the quarter-final as the opening round, so stars and per-tournament counters reset at the start of a tournament.

GameFinishedPopup checks `SingleScript<GameScript>.I.tournamentStage` against `TournamentStage.First` in two places. One is during setup, where it hides every entry in `activeStars`. The other is in `FinishedTournamentGame`, where it zeroes `tournamentHintsUsedCount` and `tournamentFreeMagicSpent`. The enum now defines `Quater = 0`, `Semi`, `Final` and `Won`, with no `First` member, so these comparisons no longer compile. `Quater` holds value 0, the opening stage, so comparing against it keeps the "first round of a tournament" meaning. I'll use the enum member rather than casting from an integer, so the intent reads clearly and stays tied to the named stage.

The `Quater` spelling is unclear, but it is what the enum declares, so I reference it as it is. I'm also adding `using System.Linq`, as other files do. Still to check: whatever sets `tournamentStage` or advances it from Quater to Semi and onward. A test should confirm that stars are hidden and the counters reset only when the stage is Quater, and not at Semi or Final.